The quote adapter's conversion from decoded quote values no longer compiles. It still switches on the old QuoteDecodedValueKind member names (Int, Long, Security, Null), and the protocol library now names them Int32, Int64, SecurityRef and DbNull. It should build against the current enum while converting each value kind exactly as it does today.

Right now the conversion method switches on value.Kind and maps each kind to a CLR object. Int gives Int32Value, Long gives Int64Value, Double and String pass through with a null string becoming empty, Security becomes ToSecurity(value).ToString(), and Null becomes DBNull.Value. ToSecurity also checks for the Security kind before building a Security from OldMarketId and StringValue. The enum in GalvaRia.QuoteCenter.Protocols now uses Int32, Int64, SecurityRef and DbNull, and the protocol-side copy of this converter already switches on DbNull but still on Security. So this adapter is one part that breaks the build.

I'm only renaming the case labels and the comparison in ToSecurity. I could add a compatibility alias for the old names, but matching the library's names keeps both converters in step. The flattening behaviour stays as it is: security refs become strings so they read back like a full_code, and unknown kinds still fall through to DBNull.Value. A test should check each kind's mapping, and that a SecurityRef round-trips through ToSecurity to the same market and code.